The DdrLoader repositories name catalogue types by partial paths that begin with `InterLayer.`, while the code sits inside namespaces that themselves start with `InterLayer`. C# resolves such a name against the enclosing namespaces first. So once anything called `InterLayer` exists further down the namespace chain, these references stop pointing at the catalogue's own types, and the build breaks or binds to the wrong thing. Every such reference in the measurement, measurement-graph and structure repositories should resolve from the root namespace, and behaviour must not change.

The measurement repository lives in `InterLayer.DdrLoader.Repositories.Measurement`. `LoadList`, `GetModel` and `GetListFromIds` iterate `InterLayer.IntLayer.Measurements` and type the loop variable as `InterLayer.Measurements.DataSets.Measurement.Measurement`. `ConvertToModel` walks `AreaGroups`, `Parameters`, `MeasurementGraphs` and `Formulas`, each typed by a path beginning with `InterLayer.`. It compares `DataParameterChildType` against `InterLayer.Common.CommonSimpleNodes.ParameterChildType.MeasurementParameter` and casts children with `as InterLayer.Measurements.DataSets.Parameter.MeasurementParameter`. The logic itself is fine. The weak point is how the leading identifier binds.

When the compiler meets `InterLayer.` inside a namespace, it looks outward through each enclosing namespace before it reaches the global one. Here that means `...Repositories.Measurement`, then `...Repositories`, then `InterLayer.DdrLoader`, then `InterLayer`. A member named `InterLayer` at any of those levels captures the reference. That could be a nested namespace or a type. The lookup then fails or, worse, lands on an unrelated type. The segment named `Measurement` makes this file especially fragile, because it doubles as both a namespace segment and a type name. The fix is to anchor each of these type names with `global::` so lookup starts at the root.

I could drop the fully qualified names and rely on `using` directives or aliases instead. That is worse here. A `using` placed inside the namespace block is resolved relative to that namespace in exactly the same way. Short names like `Measurement` or `MeasurementParameter` would also collide with the enclosing namespace segment and the SDK model types, which are all spelled out in full on purpose. Keeping the full paths and adding the root qualifier changes the least and removes the ambiguity. It also matches the pattern I need in the structure-object and structure-parameter repositories. Their `using` directives sit inside the namespace, so those directives need the same prefix, as do their loop variable types and the `List<StructureParameter>` declaration. The measurement-graph repository needs the same treatment in its three lookups and in `ConvertToModel`.

Every position counts, not only loop variables. That covers the parameter type of `ConvertToModel`, the enum constant in the comparison and the target type of the `as` cast. If the cast kept a relative name, it could quietly bind to a different type and always yield null. Children would then be skipped without any compile error, which is the nastiest outcome. The calls through `InterLayer.IntLayer` in the loop headers I keep as they are for now. They are member accesses on the collection source rather than type names in these spots, but I still need to confirm that they bind to the intended static members once anything named `InterLayer` sits in the chain.

Other DdrLoader files that reach catalogue types through `InterLayer.`-prefixed paths probably need the same pass. I should search the project for type references and in-namespace `using` directives that start with `InterLayer.` rather than trust the three or four files I know about. The SDK references under `Ion.Sdk.Ddr...` are outside this problem and stay untouched.

This is meant to be a pure binding change, so tests should pin down that output is identical. For a measurement, `ConvertToModel` should still collect `AreaGroupsIds` and `ParameterInfoIds`. `SubParameterInfoIds` should stay deduplicated when several values point at the same child, and non-`MeasurementParameter` children should still be skipped. `GraphInfoIds` should ignore a graph listed twice, and only formulas with `RunInProduction` should appear. The strongest guard is a compile check with a deliberately added `InterLayer` member inside the DdrLoader namespace. The build should still succeed and bind to the root types.